Loading a song chart fails or produces wrong timing on machines whose system locale uses a comma as the decimal separator, such as many European locales. Chart files store BPM, beat-change positions, note times, note positions, note values and sound-effect offsets with a dot as the decimal separator. On those systems the values are either rejected or misread, so songs break or play out of sync. Charts should load the same way on every machine, whatever the user's regional settings. This matters because players in affected regions currently cannot play songs reliably.

MidiTrack reads a text-based chart format. The first line holds global data separated by '|': the BPM, the division and a comma-separated beat list whose later entries pair a float position with an int. Later lines hold note records. In the MIDI-style loader a BPM record carries a time and a BPM value, and a normal note record carries a time and a pitch. In the second loader a note record carries time, Pos, Type and NoteValue, followed by sound-effect ids that may have '_'-separated float offsets. Every one of these floats goes through float.Parse with no culture, so it uses the thread's current culture.

That is the root of the bug. The file format is fixed and uses '.' for decimals. Under a culture such as de-DE, '.' is a group separator, not a decimal point. Something like "120.5" can then parse as 1205, or fail outright, depending on the exact string. In practice this corrupts BPM, note times and SE timings, or throws before the chart finishes loading. A culture-dependent parse of data in a culture-independent format is simply wrong.

I see two ways to fix it. One is to set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That is global and touches any other code that formats numbers for display, and it is easy to lose if some other code later resets the culture. The better option is to pass CultureInfo.InvariantCulture to each float.Parse in this file, which keeps the fix local and explicit. I'll add the System.Globalization using and annotate every float parse: the BPM in both loaders, the beat-change position, both time fields and the BPM value in the MIDI loader, and time, Pos, NoteValue and the SE offsets in the other loader.

The int.Parse calls for division, bar, beat, Type and the SE ids have no decimal separator, so the locale risk is much smaller there. They could still be affected by unusual negative-sign or digit conventions, but I'll leave them as they are for now. The Trim calls stay as they are. PitchToId receives a raw string, and I should probably check whether it parses numbers inside itself. I should also check whether anything writes these chart files with float.ToString() in the current culture. If so, a file saved on a comma-locale machine would contain commas and clash with the ',' field separators. That would need the same invariant treatment on the writing side, but it isn't part of this file.

Edge cases: values with no fractional part parse the same as before. Values in exponent form still parse, because the default float style allows exponents under the invariant culture too. Files already written with commas as decimals would not be read correctly; such commas would break the ',' split of the beat list, but not the '|'-separated BPM field, which a comma-locale machine could have read correctly before.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small chart with fractional BPM, beat positions, note times, Pos, NoteValue and SE offsets, and assert that each parsed value equals the expected dot-decimal value. It should also assert the same results under en-US, so loading is the same under both cultures.